In the friend list menu, the handler that closes the friend detail view and opens a chat room keeps the chat room menu in a local called `menu2`. The name says nothing about what it holds, which makes the transition code harder to read and maintain. Give it a descriptive name without changing behaviour.

Right now the method gets `Menu_FriendDetail` as `menu` and closes its detail view. It then gets `Menu_ChatRoom` as `menu2` and calls `SetFriendInfo` with `friendModel.chara` and `friendModel.id`. Next it calls `SetMenuToBack` with the current type, and finally passes the menu to `GUIBgManager.Transition` with two delegates. The numbered suffix only says this is the second menu fetched here, so a reader has to check its type to know it is the chat room. Renaming it to `chatRoom` fixes that.

I am only renaming the chat room local and its uses within the lines shown. The calls, their order and their arguments stay the same. I considered also renaming `menu` to something detail-specific, but I am leaving it alone to keep this small. The delegates passed to `Transition` may also refer to `menu2`. I still need to read their full bodies and rename any use there, or the code will not compile. Since nothing behaves differently, there is no new behaviour for a test to lock down. A successful build, plus a quick check that opening a chat from friend detail still works, is enough.